The xls save path takes its record writer as a concrete `LeafAlias` throughout: workbook, sheets, row lists, blobs and records. That ties every writer method to one implementation. We want these methods to accept an abstraction, so other writers can be plugged in or substituted in tests.

Today `GetRecordCount` and `GetTags` in `TWorkbook` take a `LeafAlias` named `HeaderColor`. They read members such as `HeaderColor.Encryption` and pass the writer on down the chain. The same concrete type sits in the abstract `Setting` and `ObjectEvents` declarations, in their overrides, and in row and cell helpers such as `ReverseRule`, `StopService`, `ChainResolver` and `MoveFocus`. I will retype the parameter as `IXlsStreamWriter` everywhere, and only the parameter type changes. The write order and range handling stay as they are, including the fixed record order that one comment warns about.

The signatures have to change together. The overrides must match the abstract declarations, and every callee in the chain must accept the interface. Any of them left on the concrete type would need a cast. The interface has to expose everything the callers use, such as `Encryption`, so I still need to check it, and `LeafAlias` probably needs to implement it. A test should save an existing workbook through the interface-typed path and confirm the stream bytes stay the same, both for a whole-sheet save and for a ranged save.